The stiffener editor has fallen out of step with the rest of the wall editors. The stiffener toolbar view model is being renamed, and the viewport renderer's call for rebuilding label text is moving to a different entry point, so this view model has to follow both. The behaviour must not change. When the user switches the stiffener text category, the labels must be rebuilt with the new text before the editor repaints. The toolbar must keep notifying the editor when a tool is activated.

StiffenerEditorViewModel takes its toolbar through the constructor as a StiffenerToolbarViewModel. It stores it in a readonly field, exposes it through the Toolbar property, and subscribes to ToolActivated so that a pending edit is handled when the tool changes. The other editors are being moved to renamed toolbar types, for example the plates scope and the grid lines main view model, and the stiffener toolbar becomes StiffenerToolViewModel. I change the field, the constructor parameter and the property together. If I left any one of them on the old type, the editor would not resolve against the new one, probably at container resolution if not at compile time. The Workspace using looks like it has nothing left to supply after this, so I drop it and let the build confirm that.

The second change is in the text-category handler. That code calls viewport.Renderer.RegenerateText() and then InvalidateEditor(). The comment explains why: a plain refresh would draw the old label text again. I move this to RenderView(true), which I take to be the renderer entry point that also rebuilds generated text. The whole point of the call depends on that flag, so I still need to confirm that true really means "regenerate text" and not only "force a redraw". I keep InvalidateEditor after it, and I keep the step commands re-querying their can-execute state afterwards.

A test should pin down two things. First, changing the stiffener text category yields labels with the new category's text, not the stale text. Second, activating a tool on the injected toolbar still reaches OnToolActivated. The registration that builds this view model probably also needs to be checked for the renamed toolbar type.